The names of the object construction state kinds do not say what they mean: Current, Inherited, Isolated and NoRootConstruction disagree with the hints and texts shown for them. The unsuitable-objects message, the object state rows and the rest of the code should use names that match each state's meaning, with messages unchanged.

In UnsuitableObjectsMessage the invariant check rejects state kind Current, since a bindable object is never unsuitable. DescribeReason maps Inherited to InheritedBindingHint, Isolated to ConstructionNotBindableHint and NoRootConstruction to InstanceWithTreeNotBindableHint. The hint strings already carry the meaning the kind names lack. I am renaming the kinds to Bindable, InheritedBinding, Construction and InstanceWithTree so they read like their hints. The alternative is to keep the old names and document them, but that leaves every switch misleading.

This is purely a rename: each kind keeps its string, and NotFound, BoundThroughOwner and the throwing default arm stay as they are. ObjectStateRow's IsSuitable, Tail and Hint switches need the same renames, and other users of the enum probably do too. One risk: the message casts state.Kind to int, so the enum's numeric values must stay as they are. The existing comments still say "Current objects", which is worth a look. A test should check that each unsuitable kind yields its old hint, and that a Bindable state still fails the invariant.